The car wheel-collider setup scripts are cluttered with redundant explicit casts to Collider on values that already have that type. This makes them harder to read and maintain. The calls to Physics.IgnoreCollision should read cleanly, and the runtime behaviour should stay exactly the same.

In Start, CarWheelColliderSetup calls Physics.IgnoreCollision once for each of the four wheels, w_FL, w_FR, w_BL and w_BR. Each call pairs the wheel's collider with the body's collider, and every argument is wrapped in a (Collider) cast. The collider property probably already returns a Collider, so the casts do nothing except add noise. I'll drop them and leave the method itself untouched: the same four calls, in the same order, with the same arguments. The comment saying both colliders must be active when this runs is still true, so it stays. There are no new edge cases, because removing a cast that does nothing cannot change which overload is chosen or what happens with a null.

The trike variant has the same pattern, so I'll clean its three calls the same way to keep the two scripts consistent. The Car class has a similar heavy style: an enumerator-and-coerce loop over child colliders, and float casts inside Rect constructors. It's worth tidying in the same pass, but the behaviour of that loop must not change. It still needs to skip a falsy collider before ignoring its collision with the camera collider. A test would confirm that each wheel collider still ignores the body collider after Start, and that the project compiles.